The tree editor does not build against the three edit dialogs, FilterEditForm, ExpressionEditorForm and RowDetailsForm. The add-item handlers use names these forms do not offer to open a dialog in "add new" mode, hand it the fresh object and read back the result. The menu builders also call Localize in a way the compiler rejects. The add commands for filters, replacers and categorizers should open the right dialog in add mode and, on OK, add a node for the object the dialog holds. The context menus should keep their localized captions, shortcuts, enabled states and grouping exactly as they are now.

Three handlers in this class add items to the tree. One builds an empty FilterDefinition, one a new ArchiveNode and one a ReportCategorizer. Each opens its editor inside a using block. Each sets IsNew and Source on the form, and on DialogResult.OK calls AddItemNode with form.Result. The edit dialogs do not expose those three names. The edit path elsewhere in the project is moving to drive the same forms through one typed property per form: TheFilter on FilterEditForm, TheReplacer on ExpressionEditorForm and TheCategorizer on RowDetailsForm. It will read the edited object back from that same property. So the add path is written against a form interface that does not exist, and it has to follow the one that does.

I could add IsNew, Source and Result as thin wrappers on each form so this file stays as it is. I won't. That would give every form two names for the same state, and the add and edit paths would drift apart. Using the forms' own properties means each form has one way to seed it and one way to read it, and both paths agree. For add mode I set IsAddNew to true. The object goes in through the typed property, and after OK I read it back from that same property.

One behaviour has to survive. The existing comment says the node is built from the form's object, read before the using block disposes the form. That still holds, because AddItemNode is called inside the if, inside the using. I am only renaming what the comment refers to, so it now names TheFilter. If the user cancels, nothing is added, as before. Whether each form edits the object it was given or replaces it with a new one, reading the property after OK gets whatever the form ends up holding. That matches how the edit path assigns the node's Tag.

The menu builders in BuildNodeContextMenu and BuildTreeContextMenu call this.Localize(...) for every caption. Other code in the project calls Localize with no qualifier, so it is probably a static member. A static cannot be reached through this, which would explain the build failure. The fix is to call Localize directly. Nothing else in those builders changes: handlers, images, priorities, Shortcut values (F2, ShiftF2, ShiftF10), BeginGroup flags, Tag assignments, the node-null checks on Enabled, and the reload item's check that treeList.Nodes.Count is greater than 0 all stay the same. The refresh item still has no Tag and stays enabled, so its handler still must not depend on a node.

This goes together with work in other files. The edit-node code moves to TheFilter, TheReplacer and TheCategorizer and formats the display text from Key and Name. The rename dialog moves to Text, TextLabel and TextValue on TextInputForm. I still need to check that IsAddNew exists on all three forms with the meaning I expect. I also need to check for any other callers of the old names.

A test should pin down the add path. Accepting each add dialog should produce exactly one new node whose value is the form's object, and cancelling should add none. It should also check that editing a node after adding it reads that same object back through the Tag. For the menus, captions should still resolve through Localize. Node-scoped items should be disabled when the node is null. Reload should be enabled only when the tree has at least one top-level node.